The dungeon tests now need to check the battle's result report with the stage reward panel. That report is already assembled inside the battle-end tests, but it cannot be reused from other test classes. Make it reusable, so the dungeon tests build on the same report that GameManager instantiates and don't carry their own copy of it.

BattleEndTests already knows how to build the result report the way GameManager instantiates it: the GameResultReport prefab with Group_Report, Group_Reward and Group_Title that slide in, plus the PvP and wave reward panels with their record labels, reward grid and reward item. Its Guide helper does the same for the battle scene's guide girl, her message, the continue groups and the tutorial pointer. Both helpers are private statics, so DungeonJobTests, which now has to check a stage report, would have to rebuild the same hierarchy. That copy could quietly drift from the one the battle tests check.

The smallest fix is to make ResultReport and Guide internal. The test assembly can then call them as BattleEndTests.ResultReport() and layer the dungeon reward panel, buttons, exp labels and reward tile on top. Moving them into a shared helper class would be tidier but means more churn, and the comments already point readers to BattleEndTests. Guide probably gets the same treatment because the dungeon results also use the guide. Nothing inside either helper changes, so the existing battle-end tests should behave as before.